The Graphical Collection window wires its F1 and "?" help to bare numbers. The form and its help button use 9735, the lineage dialog opened from a node uses 9735, and the Taxonomy, Geological Time, Stratigraphy and Localities tabs use 9736 through 9739. Nothing ties these numbers to a named help topic, so a typo or a renumbered topic can silently open the wrong page. Other tool windows, such as the Collection Matrix and the Work Dashboard, have the same problem. Help contexts should be referenced by meaningful names from one shared place, and the pages users see today should stay the same.

At present GraphicalCollectionForm passes integer literals to the help service. The constructor calls Help.WinForms.HtmlHelpService.SetContext(this, 9735). The "?" button gets SetContext(help, 9735), and its Click handler calls ShowContext(this, 9735). The per-tab map given to UI.ToolTabContextHelp.Configure builds TabHelp entries with 9736, 9737, 9738 and 9739 for the four tabs. The lineage CollectionAnalyticsForm, opened when a taxonomy node is activated, also gets SetContext(lineage, 9735). The same 9735 appears in four places, and nothing in the code says which help page it means.

The fix is to route every one of these through named members of a shared HelpContextIds type under Help.WinForms. The form, the button and the lineage dialog use GraphicalCollection. The tabs use GraphicalCollectionTaxonomyTab, GraphicalCollectionGeologicalTimeTab, GraphicalCollectionStratigraphyTab and GraphicalCollectionLocalitiesTab. I could add private constants on this form instead. But the same literal pattern sits in CollectionMatrixForm (9780) and WorkDashboardForm (9783), and the help project's topic map is the real owner of these numbers. One central table lets every form refer to the same source, and it gives a single place to compare against the compiled help map. I am converting those two forms in the same pass so no literals are left behind in them.

The TabHelp constructor takes an int as its first argument. The named members must be int constants so that target-typed `new(...)` still compiles, and so they can be used wherever a constant expression might be needed. Each value must equal the current literal exactly. Otherwise this cleanup would quietly change which page opens for users. The lineage dialog deliberately shares the parent form's context, and I keep that. Giving it its own topic would be a separate decision.

Other call sites across the project probably still pass raw numbers. These need a look and can be converted incrementally. The constants only have to exist and match the .chm alias map. I am not changing anything else here: tab titles, button layout and event wiring stay as they are.

For testing, I would write a small unit test that asserts each HelpContextIds member equals its expected number: 9735 to 9739, 9780 and 9783. The test should also check that no two members collide unintentionally, though the Graphical Collection form and its lineage dialog share one id on purpose. If the help build emits an alias or map file, a test that every declared id appears in it would catch drift between the code and the help content. A manual check should confirm that pressing F1 on each tab still opens the matching page.